The motor database query interface in Shared.Motor.DomainServices.Interfaces.Database makes every caller pass a CancellationToken to the motor lookup methods. That includes callers that have no token to pass, so they write `CancellationToken.None` or `default` at every call site. The lookups should accept calls without a token and behave as if no cancellation was requested. Callers that already pass a token should not need to change. The aim is less noise at call sites that never cancel.

Right now every lookup on this database interface declares its trailing `cancelToken` parameter as required. That covers the ones that take `MotorDimensioningSpecifications` with `MotorPortfolioSelectionSettings` and `StandardSupplySystem`. It also covers those that take a `MotorSolution`, and the baseTypeId lookup that takes `IMotorOrDriveSystemVoltageInformation`. Callers with no real token still have to make one up. Related interfaces have the same problem, for example `IMotorVoltageDeterminator` and the product-data `GetMotorProduct`, so I am changing those in the same pass.

I am giving each `cancelToken` a default value of `default`, which is the same as `CancellationToken.None`. I am not adding overloads without the token. Overloads would double the number of interface members and force every implementer to forward calls. An optional parameter keeps a single member, and existing calls that pass a token keep binding the same way.

One C# quirk needs care. Default values in C# are bound from the static type the call goes through. If a call goes through the interface but the implementing class does not declare the same default, calls made directly on the class still need the argument. I still need to check the implementations and consider giving them matching defaults, as the product-data class gets. The token is already the last parameter in every one of these signatures, so making it optional is legal without reordering anything. Optional parameters are fixed at compile time in the caller, so assemblies that depend on this one and already pass a token do not have to be rebuilt. A test should call at least one lookup without a token and check that it returns the same result as a call with `CancellationToken.None`.